When the launcher sets aside an incompatible mod whose files move only partly, for example the first file moves and a later one fails, the file that already moved is deleted. No mod file should be lost. Whatever has been moved must stay in the set-aside folder, where the user can find it and put it back.

Today `MoveAside` cleans up at the end by checking `movedItems.Count == 0`. If that holds, it calls `Directory.Delete(destination, recursive: true)`. An item that fails partway is probably not counted in `movedItems`, so it lands in `Failed`. Any files it already moved into the destination are still there, and the recursive delete wipes them. The user then has neither the original in `BepInEx\plugins` nor a copy set aside.

The fix is to base the cleanup on what is actually in the folder rather than on the bookkeeping. I delete the destination only when `Directory.EnumerateFileSystemEntries` finds nothing, and I drop `recursive`, so a non-empty folder is never removed. Otherwise the existing branch writes LISEZMOI.txt, which suits the partial case too, because a file does sit there.

The test adds one item to the existing scenario. I copy `OldMod.dll` in as `Mixed/Stale.dll` and pair it with `Mixed/Gone.dll`, which does not exist. The test should check three things: `Moved` is empty, `Failed` holds the single "Mixed" entry, and `Stale.dll` still exists under `half.Folder/Mixed`.